Finding a term inside an opened document currently goes through two differently named searcher calls. The main search term and the extra find-box term in this viewer use one, and the PDF viewer uses the other. Both callers should use a single, clearly named way to get per-page hit offsets, so that highlights and result counts behave the same in every viewer.

This viewer fills SearchResultsPerPage with two slots. Slot 0 holds the hits for the current search term and is built from lsn.SearchDocumentInIndex with docNum. Slot 1 holds the find-box text and is built from ParserInitialization.GetLuceneSearcher().SearchDocumentInIndex without a docNum. The PDF viewer fills the same two-slot dictionary of page number to PageAndOffsetInformation arrays, but through SearchLuceneDocumentForPDF with an extra boolean. Two names for what is probably the same job invite drift. I am consolidating the searcher on one method, GetSearchResultsForDocumentWithOffsets, which states its output: per-page offsets for a given document.

Here I only rename the calls. The arguments stay as they are, and the optional docNum stays absent for the find box. The result is still used through Count() and SetNumSearchResults, so the callers need no other change. The PDF viewer needs the same rename with its trailing true kept. I still need to check that the unified overload's defaults match the old non-PDF behaviour. A test should pin down that, for a known indexed document, both slots return identical page and offset sets before and after the change.